The accept and cancel animation cards each carry their own copy of the same logic: wait two seconds for the animation, then run the order operation and log any failure. Any future card would copy it again. One shared behaviour for all order cards is wanted.

Today AcceptAnimationViewModel and CancelAnimationViewModel each start an Observable.Timer of two seconds in their constructor. On tick they call OrderService.ConfirmOrder or OrderService.CancelOrder, catch any exception, and log it through the Serilog ILogger from Splat's Locator. They tie the subscription to the base class's Disposable. The only real difference between them is the operation and the log wording. The base class already holds DeliveryOrder, OrderService and Disposable, so I'll put a protected helper there that takes an Action. Each constructor then shrinks to a single call, and their System.Reactive, Serilog and Splat usings can go.

One trade-off is the log text. It can no longer say "is not confirmed" or "is not cancelled". I'll log the order number together with ex.Message instead, and the exception itself still carries the detail. Disposal behaviour stays the same, because the timer is still disposed with the card. Tests should check three things: the operation runs after the two-second delay; an exception thrown by it is logged and not rethrown; and disposing the view model before the timer fires means the operation never runs.